The contract lookup that picks the 'C' or 'P' token from a rule's option type no longer lines up with the option-type enum the DSL rules now carry, so the project does not build. Call and Put rules should load their matching contracts again.

Before loading contracts for the global expiry range, the code maps the rule's option type to a one-character token with a ternary: Call gives 'C', and anything else gives 'P'. That token goes into LoadContractsForExpiryRange together with the symbol and the min and max expiry. The comparison is still written against OptionTypeSpec.Call. The rule model probably moved its OptionType onto the DSL-prefixed enum family, which the PelviTec namespace is growing alongside SYSAFEN_DslOutputType and SYSAFEN_DslNullHandling. C# will not compare values of two different enum types, so this line breaks.

I compare against SYSAFEN_DslOptionType.Call directly. Casting between the two enums or keeping an adapter enum would tie the mapping to member order for no benefit. The fallthrough stays the same: every non-Call value still becomes 'P'. Any other place that still references OptionTypeSpec needs a look. A test should confirm that a Call rule queries 'C' contracts and a Put rule queries 'P' contracts.